The map scene offers no way to open the awards screen, so players cannot see what they have earned. The map panel needs an icon-only button, without a label, that opens it. The awards list also currently starts scrolled too high when the screen opens.

The map scene builder gives the panel a score text and a MoreGames button and nothing else that reaches the awards screen. I want an icon button on m.panel at (0, -3.5f), which sits just above MoreGames at -4.4f. It should have no caption and should pass the map controller so the button script can find it. Identifying the button by gameObject the way MoreGames does would mean adding another field to the map. A new TButtonKind.Awards value is lighter, and s_Button can branch on kind and call DoOpen on the map's "Awards" child. That child probably needs to exist in the map's hierarchy, so I still have to check it.

The awards scroll builder sets startY to 3.2f, near the top of the range set by minY -3.5f and maxY 3.5f. I am moving the start down to -1.5f so the first entries appear in view. Tests should press the awards button from the map and assert that the screen opens without a "no button" error.